This dialog code no longer matches the `AnalysisDistance` enum: the member names it compares against appear to have been renamed. The check that detects an app/project time-display-unit mismatch must keep working, so that the right conversion still runs when the user cancels.

Today `appToAbs` is true when the app setting's `AnalysisDistance` is `RELATIVE` and the project setting's is `ABSOLUTE`. Per the comment, that means app `DispFormatTime` 1 and project 0, and it picks the conversion branch that runs on Cancel. The enum probably now uses different member names, so these references have to be rewritten. The mapping is the risky part: `RELATIVE` must map to the member meaning app value 1, and `ABSOLUTE` to the one meaning project value 0. I map them to `Auto` and `Raw`, and I still need to check in the enum definition that the underlying values line up. If they were swapped, the mismatch would be detected the wrong way round on Cancel. I could compare raw integers against `DispFormatTime` instead, but named members keep the intent readable and match the rest of the code.

The same kind of rename also touches `FreqAnalysisType`. In another view, the `FineTime` checks become `FFT` for both `Analysis` and `GvAnalysis`, including the synced-channel loop. Any remaining uses of the old names elsewhere still need a search. A test should pin down that `appToAbs` is true only for app `Auto` with project `Raw`, and false for the other three combinations.